When I click to the left of the user, the aim rotation points to the right, as if I had clicked the mirror-image spot. The rotation should face the pointer in every direction, left or right, so the player can aim anywhere around themselves.

The method takes pointer_pos minus user_pos to get x and y. It turns Mathf.Atan(y / x) into degrees with the factor 360/2/PI and hands that to Quaternion.Euler as a z rotation. Atan sees only the ratio y/x, so it can only return -90 to 90 degrees. A pointer up-left gives the same ratio as one down-right, so the two get the same angle, and the whole left half of the plane is folded onto the right half. When x is zero, the division also runs into a divide by zero.

I want Mathf.Atan2(y, x) here instead. It reads the sign of each argument on its own and returns the full -180 to 180 range. The degree conversion and the Euler call stay as they are. There is another possible fix: check if x is negative and add 180 by hand. I'd rather not, because it adds branches and still has to special-case x being zero.

A test should check that a pointer directly left of the user gives about 180 degrees, that up-left and down-right give different angles, and that straight above gives 90. One edge case is a pointer exactly on the user. Atan2(0, 0) returns 0, which is harmless.

The click-to-world conversion elsewhere also moves to float division. Otherwise integer truncation would skew pointer_pos before this angle is even worked out.